When a drive format is running and the request-sense poll returns an error other than the 02/04/04 "format in progress" code, the format step keeps polling instead of stopping. When it does finish with an error, the reported result still shows status 0, as if it succeeded. Unexpected errors should end the wait, and the real error status should be reported.

In the polling loop, each pass sleeps `requestSenseWait` (1000 ms) and then checks the sense reply. 02/04/04 keeps the loop going. A progress of -1 or a reply with no error sets `continueFormat`. Any other error leaves it false, so a drive that answers with some other sense code keeps the loop polling with nothing to stop it. I want that branch to set `continueFormat = true` as well, and I want the comment above the loop to say that any other error ends it too. I am not adding a retry count or timeout. An error that is not "in progress" means the format is no longer progressing, so waiting again gains nothing.

After the loop, the error branch sets `_results.Duration` and `_results.Status = sd`. The next lines then overwrite the status with 0 on every path, so the error was never reported. Putting the success assignment in an else keeps `sd` when there is an error. A test should pin down two things: an unexpected sense code ends the loop and records that status, and a clean finish still records 0.